In the mesh editor, switching meshes, or clearing the mesh file so that no mesh is chosen, leaves stale animation data behind. The editor can then try to play an animation against an entity that no longer exists, or carry the old animation name over to the new mesh. Each mesh should start with no animation state, and with no mesh loaded, animation should quietly do nothing instead of failing.

Today the teardown destroys meshEntity through mSceneMgr.DestroyEntity, but the field keeps its reference, and ogreAnimationState and lastAnimationName keep their values. When the mesh file name is empty, setup only builds the node and camera, and the comment admits that meshEntity "stays as it was." That leaves a pointer to a destroyed entity. CreateAnimation then calls meshEntity.GetAnimationState(lastAnimationName) without any check, so it acts on a dead entity or hits a null, and an animation state from the previous mesh can survive into the next one.

The animation state belongs to the entity, so I reset all three fields right where the entity is destroyed. I do it there rather than guarding each use, so every path after teardown sees a clean slate. Setting lastAnimationName to an empty string matches the "no animation" meaning it already has. In CreateAnimation I add an early return when meshEntity is null. That covers the empty-file case and any call made before a mesh is loaded. Other code that touches meshEntity or ogreAnimationState, such as a per-frame update, probably needs the same null check, so I still have to look at it. A test should load a mesh with an animation, switch to an empty file name, trigger CreateAnimation without an exception, and check that the next mesh starts with no animation.